Editing an existing user in the user administration screen overwrites the account's creation date (DataZalozenia) with whatever the client sends, so the original record of when the account was set up gets lost or corrupted. The creation date should stay fixed once it is set. Also, when a save fails, the error the client receives is a full exception dump rather than a short, readable message.

The user update statement sets DataZalozenia=@DataZalozenia unconditionally, next to dataWaznosci and the permission columns. The creation date is history, not editable data, so an edit form that sends today's date, or a default value, silently rewrites it. I could drop the column from the update entirely. But a row that was created without a date would then never get one. Using coalesce(DataZalozenia, @DataZalozenia) keeps the stored value whenever one exists and only fills it in when it is null. That still leaves a question: a non-null placeholder date in that column would be preserved as-is, and I'm not handling that here. The parameter binding stays as it is, so no other code in the method needs touching.

In the catch block at the end of the method, wynik.Wynik1 gets e.ToString(). That sends the stack trace and inner details to the client. I'll switch it to e.Message and keep logging the full e.ToString() through _log, so diagnostics are not lost. Related controllers are getting similar error-reporting cleanup. A test should check three things: an existing user's DataZalozenia survives an update with a different date, a null DataZalozenia gets filled from the parameter, and a failure returns Odpowiedz "!" with only the message text.